The line item calculation tests have useful setup: a saved project, the cached reference tables, opening a new globe-valve line item in the dock, switching to admin's seeded profile, typing into the service conditions grid, picking a fluid, and reading results back. All of it is private to the one test class. I want to write more line item tests in other classes of the same test project without copying this setup. Other classes should be able to reuse the helpers, the seeded IDs and the grid row numbers, and the existing tests should behave exactly as they do today.

Today the test class under Enterprise.Tests.AL.LineItems keeps everything private. The seeded IDs (GlobeValve, ValveType, Water, Air) and the service conditions row indexes (FlowLiquid, P1, Cv, Noise, FirstCondition and the rest) are private constants. LoadReferenceTables, OpenNewLineItem, Close, UseSeededProfile, RestoreProfile, Enter, ChooseFluid, Result and Number are private static methods. Project() is a private instance method. It creates the project once inside _program.Run and caches it in the static _project field.

Widening visibility to internal is the smallest move that lets sibling test classes in the same assembly reuse all of this. Making them public would expose test scaffolding beyond the assembly for no gain. I also don't want to move the helpers into a separate shared class now. That would be a larger reshuffle, and internal access on the existing members does the job. The static methods and constants only need their modifier changed.

Project() is the one that needs more than a modifier. It reads the instance field _program, so other classes can't call it without an instance of this test class. I'll make it static and pass the ProgramSession in as a parameter, then run the creation through program.Run instead of _program.Run. The four existing facts then call Project(_program). The cache in _project is already static, so the project is still created once per test run. This holds no matter which class asks first, and a later caller gets the same row.

That shared cache has a side effect. The first caller's session creates the project, and the cached DataRow is handed to later callers even if they run under a different ProgramSession instance. That is probably fine, since the row is only read for ProjectID. Still, I need to check whether other test classes would get their own session fixture, and whether xUnit could run them in parallel. The _project check and assignment aren't guarded, so two classes running at the same time could both create a project. Similarly, UseSeededProfile saves CommonShared.ActiveUserProfileId into one static _profileBefore. If another class calls it before the previous caller has restored, that saved value gets overwritten. Callers from other classes must pair UseSeededProfile and RestoreProfile the same way this class does, and they probably belong in the same collection so they don't run concurrently. I'll look at how the session fixture and collections are declared before adding new test classes.

Nothing else in the project calls these members yet, so only the four facts in this class need touching, each swapping Project() for Project(_program). The helpers that go through ProgramSession.Field to reach private controls such as rgvServiceConditions and ddlSinglePhaseFluid stay as they are.

For verification, I want the existing facts to keep passing unchanged. That covers the liquid and gas calculations producing Cv, opening, noise and velocity, refusing a calculation without flow, and refusing water above its boiling point as a liquid flow. Together they show the refactor altered no behaviour. Once a second class starts using the helpers, a useful check is that both classes see the same project ID from Project and that the active profile is back to its earlier value after each test.